The business objects expose their NHibernate-mapped collections, such as Bezeichnungen, Positionen and ZollPositionen, as untyped Iesi sets. Callers therefore have to test and cast every element. These collections should become strongly typed generic sets, in line with the newer NHibernate API, so that the element type is known when the code compiles.

Right now the multilingual master-data record in the APCS namespace keeps `bezeichnungen` as an untyped `ISet`. The loop that picks the displayed text tests each item with `is APCSBezeichnung` and then casts it. The comment above that test exists only because the set is untyped. The mapping attributes already say `ClassType = typeof(APCSBezeichnung)`, so the element type is fixed. The untyped field is simply older Iesi-collections style. Moving to `ISet<APCSBezeichnung>` puts that type into the signature and makes the comment false, so I drop it. I keep the `is` check itself for now because it does no harm.

The same conversion has to happen across the related classes: the ZAPP and PORTBASE multilingual records, the order headers and positions, and the overview's Auftragspositionen. Their usings move from Iesi.Collections to System.Collections.Generic. DAO code that calls `HashedSet` or `IsEmpty` must switch to `HashSet<object>` and `Count`, and `NHibernate.Expression` becomes `NHibernate.Criterion`. A test should load a record with several language texts and check that the right text is chosen for a given SprachID. It should also check that cascade saving still works with the generic set.